Several ledger and invoice screens reach the period-closing helpers (IsDebitSide, FormatCode and GetBalance on PeriodClosing) through an unclear namespace qualifier, coRSFbyl5VwsTN1orxF. Those helpers belong with the accounting books code under TalveBex.Dafater, and every caller should reach them there. This matters because it affects which side a row lands on, how the document code reads, and a partner's balance on printed invoices. Reports and invoices should build against that one location and behave exactly as they do today.

In this report's row loop, the code calls coRSFbyl5VwsTN1orxF.PeriodClosing twice. IsDebitSide sets stillv, which sends a row to debit (lowering the running balance) or to credit (raising it). FormatCode fills banks[2] from two integer columns. Other ledger screens call the same pair in the same way: the kardex uses them for isCredit and lines[2], another report uses them for IsBedh and TableData[2], and one uses them for isDaily and row[2]. The invoice code in TalveBex.Factor calls GetBalance to compute the partner balance. The only thing wrong is where the class is reached from. The helpers should be found under TalveBex.Dafater, and the unclear qualifier should go away.

I'll write the full name, TalveBex.Dafater.PeriodClosing, at each call site. Inside namespace TalveBex.Dafater a bare PeriodClosing would probably resolve. But the callers in TalveBex.Factor would need either a using directive or the full name anyway. I'd rather have one spelling everywhere that can't be confused with any other PeriodClosing a using might bring in. An alias would also work, but it would just rename the unclear qualifier instead of removing it. Call sites that already build their arguments through long lookup expressions keep those expressions exactly as they are. Only the class qualifier changes.

Behaviour should not move at all. The arguments are the same int.Parse results, so a non-numeric cell still throws just as it does now. The stillv/isCredit/IsBedh branches still pick the same side. The caller that negates IsDebitSide still negates it. The invoice code still flips a negative GetBalance result to positive. The declaration of PeriodClosing itself needs a look to confirm it sits in TalveBex.Dafater and exposes these three methods with the same signatures and accessibility. Other callers beyond the ones I'm editing may still use the old qualifier and have to be found and switched too. Once nothing references coRSFbyl5VwsTN1orxF.PeriodClosing, the build itself confirms that.

Testing is mostly about showing nothing changed. The solution has to compile with no remaining reference to the old path. For a few sample rows, each report should give the same debit/credit placement, the same running balance and the same formatted code in the code column as before. The document code and the partner balance on a sell invoice should print the same values. A row whose code column doesn't parse should still fail in the same place, so no error handling quietly shifts.